The GZip header and footer code in GZipCompressedStream is hard to follow because several locals have misleading or meaningless names. The MTIME conversion result is called lwdt. The XLEN value is called bytesRead, although nothing reports a count of bytes read. The byte-by-byte readers for the zero-terminated fields use data2, and the footer buffer has the unclear name zMinGZipFooterBuffer. There are also redundant (int) casts on ushort lengths. I want these names to say what the values are and the casts gone, with no change in behaviour, so the parsing logic can be reviewed and maintained.

The header parsing reads MTIME as a little-endian uint at offset 4 of the fixed header. It scales it to 100-ns ticks, adds the 1601-to-1970 offset and passes the result to DateTime.FromFileTime. That intermediate is held in a local named lwdt. Reading the XLEN field goes into a ushort called bytesRead, which wrongly suggests a count returned by a read call, when it is really the declared length of the extra header. The two zero-terminated field loops each use a byte named data2, which says nothing and collides in spirit with the data array above it. On the footer side, the 8-byte CRC32/ISIZE buffer is zMinGZipFooterBuffer, a name whose meaning is unclear.

None of this is a bug, but it makes the code harder to check against the format. My plan is a pure rename. fileTime says what FromFileTime consumes. extraHeaderLength names the XLEN value, and it matches the name the writer path already uses further down, so reading and writing now use the same term. fieldByte serves both terminated-string loops, and footerBuffer replaces zMinGZipFooterBuffer. Because each rename is scoped to a single block or method, there is no risk of shadowing. The two loops live in separate using blocks, so reusing fieldByte is fine.

While I'm in the extra-header code, the (int) cast on the length passed to CalculateCrc32 is redundant, because a ushort converts implicitly to int. It appears in both the read and the write path, and I'll drop it in both. I considered doing more, such as factoring the duplicated zero-terminated reader into a helper. That would alter structure rather than naming, and I'd rather keep this change trivially reviewable as behaviour-neutral.

The semantics must stay identical. The ExtraHeader assignment still happens only when the length is above zero, so a zero XLEN still leaves the setter's empty array. The header checksum still feeds the two XLEN bytes from BitConverter.GetBytes, and then the extra bytes only when the length is nonzero. ReadByte still throws EndOfStreamException on a missing terminator. The footer checks still compare the signed cast of the stored CRC with checksum.Checksum, and the low 32 bits of m_uncompressedBytes with ISIZE. I also need to confirm there are no other references to the old names. Locals can't leak, so this is a per-method check, and the compiler will catch any I miss.

No other files need touching. The renamed identifiers are all locals, so nothing public changes and no callers are affected.

Existing round-trip tests should already cover this. If any are missing, they should pin a few things down. An MTIME of 0 should produce 1970-01-01 UTC converted to local time. A header with FEXTRA and XLEN 0 should yield an empty ExtraHeader, and with FHCRC set the header checksum should still validate. Filename and comment fields should round-trip. A corrupted footer CRC should still raise "The calculated checksum differs from the stored checksum."